In the temporary card management grid, changing a card number to one that already belongs to another card is not refused the way a duplicate should be. Also, when a save fails with an exception, nothing is shown. Both cases should tell the user what went wrong.

In the cell-edit handler for dgvTempCardManage, the else branch goes straight to building an update of the card table. That update sets card_id to the edited cell value where card_id matches the old strCardId. I am fairly sure that reaching this branch means a card matching the new number was found, and strnewcardid holds that card's id. If that id is a different card, the update creates a collision. So before the update I compare strnewcardid with strCardId.Trim(), ignoring case. When they differ, I show the existing STR_PelreVik_027 "card already exists" message, restore the cell to strCardId and return. When they match, the only hit is the card being edited, for example after a case-only or whitespace change, and the update should still run. I need to check how strnewcardid is filled to confirm this.

Separately, the save path earlier in the file has an empty catch that hides every exception. I can show ex.Message there with MessageBox. Tests should cover three cases: renaming to another card's number is refused and the cell reverts, a case-only rename still updates, and a thrown save error shows a message.